The persistence test for the options menu only proves that field of view and invert-Y survive a restart. It never checks the two look-sensitivity sliders. When those two values differ, reopening the options after a restart has to show each slider at its own saved value, not one copied onto the other. The test should guard this.

Right now `ChangedOptionsAreAppliedAndKeptAfterARestart` changes FOV and invert-Y, applies, restarts with `keepSaves: true`, and reopens the options. It then checks `OptionsSliderText3` reads "80" and the invert-Y checkbox is active. Both sensitivity sliders stay at their defaults, so if the two values were saved to the same place or loaded back swapped, the test would still pass. I want the first run to move one of them. Before applying, I'll move the pointer to 580 360 and click `OptionsSliderKnob0`, so slider 0 moves and slider 1 stays where it is.

After the restart I'll check `OptionsSliderText0` and `OptionsSliderText1` together as a pair. I expect "150" and "100", which is probably the new value and the untouched default. Checking them as a pair gives one failure that shows both values when they get mixed up. The existing asserts, including `SensitivityY()` staying -10, stay as they are. This only touches the test. Whether the save and load code already keeps the sensitivities apart still needs a look, and if it doesn't, this test is what will show it.